The event detection module's oscillation code no longer builds. The Oscillation type, which holds ExtermumEnum and ExtermumPointInfo, is now reached through EventConfigData, so the bare references to Oscillation in the extremum search fail to resolve. Another file in the module also uses a short Data.Measurements path that it should spell out in full. I want the module to compile again and the oscillation detection to behave exactly as it does today: the same extremum search, the same point recording, and the same direction flipping. Nothing else should change.

SearchExtermum looks at oscillationDetailsInfo.ExtermumSearchType. When it is SearchMax, it sets curExtermumPoint to the Max value. Otherwise it sets it to Min. It then tracks CurExtermumVal as samples arrive. When a point is confirmed, it builds an ExtermumPointInfo from CurExtermumTime, CurExtermumVal and that type, and adds it to ExtermumPoints. All of this names Oscillation directly. Now that the type is reached as EventConfigData.Oscillation, the bare name does not resolve.

I could add a using alias, or a using for the enclosing scope. That would hide where the type lives, and the alias would probably have to be repeated in every file that uses it. I'd rather write EventConfigData.Oscillation at each use: the local declaration, the Max and Min assignments, and the ExtermumPointInfo construction. The sibling file that checks lastExtermumPoint.ExtermumType against Min needs the same qualification. In that file I also write out FENROBEX.Data.Measurements.Enums.IntervalSynchronized in full in the two SyncInterval calls, so the path does not depend on how Data resolves from this namespace.

Behaviour must not change. The comparisons, the extremum and its timestamp that are recorded, and the direction flip all stay as they are. Only the type paths change. Other files in the project that use Oscillation probably need the same fix, and I should check each one. For tests, I want a sample sequence that alternates maximum and minimum. It should produce ExtermumPoints with the expected values, timestamps and Max/Min types. I also want the case where the point before the last is more than ten times a last minimum, so that the comparison against the qualified Min value is pinned down.